The map tests have one test that focuses the map on a mining march and checks it centres between the city and the field, and a second test that repeats that whole world, squad, march and focus setup only to check that searching for a tile moves the map and lets the followed march go. Both stories should be covered once, without building and tearing down the same scene twice.

MapFocusedOnAMarchCentresOnItsTroopsOnTheWay builds an EcoWorld, sends a march to a field, focuses the MapView on it and asserts that map.At lies between CityOf(w.Lord) and the field on both axes. MapSearchedForATileLetsTheFollowedMarchGo then starts over: MapProxy.Init, an infantry Squad of 400, Connect, a fresh MapView, FieldNear for food, RequestMiningMarch waiting until MarchLines.Count is 1, SetFocusMarch on the first line, and only then opens the MapLocate dialog. Everything before the dialog probably duplicates the first test, so the second test spends its time re-creating a state the first already reached.

I'll fold the search into the first test, rename it MapFocusedOnAMarchCentresOnItsTroopsOnTheWayTillASearchMovesIt, and continue after the centring assertions by opening MapLocate at map.At, filling inpX and the rest as before, inside the same try with its finally that destroys the map object. The centring check must stay before the search, since the search is what moves the map off the march. The merged test still has to pin down both halves: while focused, map.At stays within the city–field bounds, and after a search the map goes to the typed tile and no longer follows the march. The outer city tests get the same tidying, sharing their creation setup through a helper.